Several names in the mesh and collider code mislead readers. A count called "drop" actually counts the entries that stay, other locals carry unclear numbered names, and the mesh-extraction method's name does not say what it does. The sliver cutoff in the mesh patch is also a bare literal. I want clearer naming throughout, with behaviour left exactly as it is.

In MeshPatch, the fan triangulation skips a piece when the squared cross product is below the literal 1e-12f. The comment explains that the cross product's length is twice the area, so this drops pieces below about 5e-7. The literal hides that relationship. I'll express it as the square of a named twice-area limit, MinArea2, which has to hold 1e-6 so the cutoff stays the same. I still need to check where that constant is defined and what value it has. Comparing squared magnitudes avoids a square root, which is why I keep the squared form rather than call magnitude. In the LOD code, joined2 is the level's renderer array with the new renderer appended, so extended describes it better. The write-back of the LOD struct stays as it is.

In other files, ColliderKeepAlive's drop actually counts the entries that are kept, so I rename it keptCount. taken0 becomes takenOut. MeshCarver.BuildForward becomes Carve, and both of its callers must follow. A test should confirm the sliver threshold and the collider counts are unchanged.